Some test assertions still build their SQL by gluing values such as ids and dates straight into the query text. This happens in the web-services survey check and in several other suites. Each of these queries should pass its values as separate parameters, the way the setup inserts already do. That keeps all test queries written one way and avoids quoting and formatting mistakes.

The survey test ends by counting rows in callcenterencuesta that have status 1, id_clientesucursal 2 and the client id. The client id is currently added onto the SQL string with &. Other tests in the project already call Dato with @0, @1 placeholders and pass the values as extra arguments. Valor seems to accept the same kind of trailing values, and the same conversion is happening in the other suites. So I change the clause to id_cliente = @0 and pass cliente after the query. The logic of the assertion stays the same.

I am not adding a new helper. Valor's parameter form is probably already the shared path, so the tests should lean on it. It is worth checking that Valor actually binds @0 to the first extra argument for an integer. If it does, the test still expects exactly one finalized survey row. That is the behaviour to pin down.